Several identifiers in the pet data code are misspelled: a parameter of returnPetCalAttri reads "specia" and another "petLvel", GetPetList takes "excludeUseing", and the consume-list helper builds a local called "cosumeList". The typos make the code harder to read and search, and any caller passing these optional arguments by name has to copy the misspellings. I want these names spelled correctly without changing what any of these methods compute or return, so the code reads cleanly and named arguments use proper English.

Right now returnPetCalAttri takes optional parameters named specia and petLvel, switches on specia, and for PetSpecialAttri.totalGrowth forwards petLvel to JudegeTotalGrowth as its petLevel argument. GetPetList takes excludeUseing and, when it is true, keeps only pets whose Status is 0, adding them to the shared m_petTempDatas buffer. The consume-list method collects qualifying pets into a lazily created cosumeList and returns it, which stays null when nothing qualifies. None of this logic is wrong; only the spelling is.

I plan to rename specia to special, petLvel to petLevel, excludeUseing to excludeUsing, and cosumeList to consumeList, and to update the comment that names excludeUseing so it matches. The local variable is purely internal. The parameters are a different matter: in C#, renaming a parameter breaks any call site that passes it by name, such as excludeUseing: true or petLvel: 5. So before settling on this I need to search the project for named-argument uses of these three parameters. I expect positional calls, since these are optional trailing arguments, but that still needs a look. If named calls exist, they have to be updated in the same change or the build fails.

I am deliberately not renaming JudegeTotalGrowth or the AttriButes parameter here, even though they read oddly. JudegeTotalGrowth is a method name with its own callers, and AttriButes is shared across signatures, so touching them widens the change beyond a safe local rename. Keeping this to parameters and a local limits the risk. The existing comments about the shared buffers and the null return stay as they are, because the behaviour they describe does not change.

Since this is a rename, tests should confirm behaviour is identical: GetPetList with excludeUsing true returns only Status 0 pets of the listed config ids and with false returns all of them; returnPetCalAttri with totalGrowth still passes the given level through to the growth calculation; and the consume-list method still returns null, not an empty list, when no pet meets the conditions.